After an admin changes a user's user name or e-mail through the userUpdate mutation, that user cannot sign in under the new name, and it is unclear whether the old name still works. Sign-in and look-ups should follow the update: the new name works and the old one does not.

UserUpdate loads the user with context.Users.FindAsync, copies the input fields onto the entity (Email, PhoneNumber, DefaultCompanyId and, probably, the user name set just above), then calls context.SaveChangesAsync directly. That writes the raw columns but never recomputes NormalizedUserName or NormalizedEmail. Identity's sign-in and find-by-name/e-mail look-ups match on the normalized values, so they keep pointing at the old name. I could set the normalized columns by hand with the normalizer, but UserManager<User>.UpdateAsync already normalizes both fields and runs the configured user validators. So I inject UserManager<User> as another service parameter and save through UpdateAsync instead of SaveChangesAsync.

The user manager's store probably shares the scoped ApplicationDbContext, so the entity tracked by FindAsync is the one that gets saved. I still need to confirm that. A test should create a user named before@example.com and rename it to after@example.com with a matching e-mail. It should check that the mutation returns no errors, that signing in as after@example.com succeeds, and that signing in as before@example.com reports success false.